The outputs table on the Multicom5 tab page does not lay out reliably. Its rows take whatever height their contents happen to ask for, so the header row and the twelve output rows (label, function combo, drive time box and unit) come out uneven. The table's size also depends on its container rather than on its rows, so it can end up squashed or clipped. Rows should have even, predictable heights, and the whole table should sit at a fixed spot inside its frame with every row visible. The other device tab pages should behave the same way.

Right now tblOutputs is set to AutoSize with AutoSizeMode GrowAndShrink and is docked with DockStyle.Fill. All thirteen row styles, one header row and twelve output rows, are SizeType.AutoSize. Docking to fill and auto-sizing at the same time give the table two sources for its size that fight each other. The parent forces the bounds through Dock, while AutoSize with GrowAndShrink tries to fit the table tightly to its content. Because every row is AutoSize too, each row's height follows its tallest control. A row holding cmbOutputFunctionN and txtBoxOutputDriveTimeN can come out a different height from the header row, and the overall height shifts with fonts and DPI. That matches the uneven, sometimes cut-off grid described in the task.

I want the table to own its geometry. I'll drop the Dock and give it an explicit Location of (6, 19). That places it just inside its container, probably a group box, with room below the caption. I'll also remove the GrowAndShrink setting so AutoSizeMode falls back to its default. AutoSize stays true, so the table can still grow if the content or a font change needs more room. It just won't shrink to hug its content or be stretched by the parent.

For the rows, the fix is fixed heights. The header row becomes Absolute 20F and each of the twelve output rows becomes Absolute 27F. 27 leaves room for a combo box or text box plus margins without the row heights drifting. The header only holds labels, so it can be shorter. RowCount stays at 13, so the number of row styles still matches. The designer also records a Size of 647 by 422. With AutoSize still on, I treat that as a starting size rather than a hard limit, but it needs a look.

I also considered keeping Dock.Fill and only switching the rows to Absolute. That leaves the table's outer size tied to the container, which is the part that behaves unpredictably. Another option is to turn AutoSize off entirely, but then a larger system font could clip the last rows with no way for the table to grow. Removing Dock and GrowAndShrink while keeping AutoSize is the middle ground.

The same pattern repeats across the other tab pages, so they get matching edits at Location (6, 19). In Lightswitch2 that means the seven-column output table with five rows (20F header, 27F rows) and the simpler outputs and status tables. The simpler outputs table has no separate header row, so all four of its rows are 27F. In Multicom it is the seven-row outputs table. Pages I haven't opened yet should be checked for the same Dock/GrowAndShrink combination. The containing group boxes probably need their own size checked now that the tables no longer fill them. I should also check that no code-behind changes tblOutputs.Dock or its row styles at runtime.

For edge cases, a high-DPI or large-font setting matters most. Absolute row heights don't scale with font size the way AutoSize did, so a 27-pixel row might clip a combo box. It's worth checking whether the form's AutoScaleMode covers this. A test or manual check should pin down that tblOutputs has 13 row styles, all Absolute, with the first at 20 and the rest at 27. It should also confirm the table is not docked and that every output row, through cmbOutputFunction12 and unitOutputDriveTime12, falls within the parent's client area.